When a prospect is saved, the "admissions officer changed" notification does not fire reliably. Today it compares the chosen officer against a stored field that may not match what the database actually holds. The result is missed or spurious notifications. Reassigning a prospect to a different admissions officer should queue exactly one notification, and saving with the same officer should queue none.

Right now, once ProspectInfoSave runs, the save path queues a notification when ProspectCheckList.AdmOfficerUser.user_id differs from _officerId. Where _officerId gets populated is probably not reliable for this. It could be stale, or never loaded from the database for this save, so the comparison doesn't reflect the officer that was actually assigned before the save. My fix is to read the current admissions_officer_id from facilityDB.ProspectInfoGet(ProspectInstanceId.Value, 0) before saving and compare against that value. I considered refreshing _officerId somewhere else instead, but that would depend on every load path setting it correctly. Querying the database immediately before the write captures the true prior state.

There are some edge cases. A new prospect, where ProspectInstanceId is not greater than 0, skips the lookup. An empty result set or a DBNull officer id leaves previousOfficerId at 0, so assigning any officer then counts as a change. I dispose the DataSet. Tests should cover that changing the officer queues exactly one notification and that an unchanged officer queues none. They should also check that a prospect with no previous officer gets notified once an officer is assigned.